Test comments in LibraryTests start with tracker references like "job 12:". Those numbers mean nothing to someone reading the code and will go stale. The comments should just say what each test checks. The other test files need the same cleanup so the suite reads the same way throughout.

Three comments in LibraryTests begin with "job 12:". They sit above SynthGeneratorsMakeAudibleClips, PixelFireBurnsAndDiesOut and HoverNeedsAnActiveNodeUnderTheMouse. The text after the prefix already describes the behaviour: sounding clips within ±1, the fire lighting at level 1 and dying out at 0, hover only over an active node. The prefix only ties the test to a work item, and that tie isn't useful in the source. I'll drop the prefix and keep each description word for word, not rewrite it. That avoids changing what the comments claim about the tests.

Other test files have the same pattern. FxTests has "job 9/10/11". StoryTests has "jobs 4, 7 (+ dawn of job 9)", which I'll rewrite as a plain list that ends with dawn. The Russian headers in DealerTests, PlayerTests and FoleyTests have "(issue N)" tags. I'll strip all of them in the same pass. Only comments change, so no test behaviour moves. The existing tests should still build and pass, and no new test is needed.